Barcode parsing goes wrong after a software-package or extra-test group closes. The parser stays in that group's reading state, so the tokens that follow are misclassified. When a group's last token is stored, the parser should leave that group's own state.

In the barcode parser, closing a group sets softwarePackageEncountered and readWholeString. The flush that follows then checks softwarePackageEncountered and clears a state flag. The problem is that both flush branches, the one for the software-package group and the one for the extra-test group, clear startedReadingUntestedModule. That looks like a copy-paste from the untested-module branch. So startedReadingSwPackage and startedReadingExtraTest are never reset there. The parser stays "inside" a package or extra-test group, and later tokens get routed wrongly. It can also wrongly drop the untested-module state if that happens to be set.

The fix is to have each branch clear its own flag and to reword the comment so it speaks of the group's state generally. I considered resetting all three flags at once. I'm not doing that, because it would hide which group actually closed. I still need to check the untested-module branch and confirm it resets its own flag. A test should parse a barcode that has a software package followed by an extra test and an untested module, and check that each token lands in the right collection.